Saving a new schedule fails or writes to the wrong place: the insert always targets a fixed DCPR.HORARIOS table, while the database the program creates and connects to names its schedule table from the configured server code. New schedules should be stored in the same schedule table the rest of the program creates and uses.

Right now the insert for a new schedule builds its SQL with a hardcoded "DCPR.HORARIOS" prefix. CrearBaseDatos, however, creates the table as "HORARIOS" followed by server.Text, inside the database the connection opens, and recuperar_configuracion likewise appends server.Text to CONFIGURACION. So the insert points at a schema and table that the created database probably does not contain, and the statement fails or lands elsewhere. The column list and the day order of values are fine and I leave them as they are.

Instead of swapping one literal for another, I want a single helper that yields the schedule table name the same way CrearBaseDatos builds it. That keeps the create and the insert from drifting apart if the suffix rule changes. Other queries against HORARIOS, such as the schedule listing, probably carry the same fixed prefix and still need a look so they can use the same helper. A test should save a schedule after creating the database and check that the row appears in the HORARIOS table that CrearBaseDatos made, with each day's four times and flag in the correct columns.